In PDF reports that put the amount sign in its own field, the sign fields of repeated rows are never filled: the raw placeholder text stays in the output instead of "-" or blank. A header field that gets no amount also leaves its sign placeholder unreplaced. Every sign field should end up holding the correct sign or nothing, so the filled form is clean.

In the per-row part, a row's placeholder carries a "*" that stands for the row number. When the row is written, that number is padded with '0' to as many digits as callaza_a_iCountRowsOnPage has. The sign step, though, looks for templateValue plus callaza_i_sFdfSign with the "*" still in it. That string is probably never in pageTemplate once the row name has been resolved, so the sign field keeps its placeholder. I will build the search key with the same "*" to padded-rowNumber substitution before adding the sign suffix, so the key matches the real field name. Replacing a bare "*" plus suffix would not work, because each row has its own field.

In the main template, the sign is only replaced inside the branch that fills the amount. When that branch is not taken, the sign placeholder stays in the text. So for PDF with extraSign set to "Y", I also blank it in the other branch. The related files need the same padded-row key and the same blanking, so all PDF reports behave alike. Tests should check these cases:
- With two-digit padding, row 3's sign field (from "03") is filled.
- A negative amount gives "-".
- An empty header amount gives an empty sign field.
- Non-PDF output does not change.